Recycling clothes from the dock does not work end to end. After the player presses the recycle (Selling) button and clicks a docked item, nothing asks whether to sell it, so it is never sold back. The wanted flow is this. The recycle mode stays on until the player clicks somewhere off the dock's items. Clicking an item asks "Recycle <name> for <price>?" at the server's price. Answering yes sells the item back and removes it from the dock. This needs a test running from its own world boot, so the yard's tests still find the clothes they expect in the dock.

I am adding a test class, ItemsShopsRecycleTests, that runs from its own WorldBoot fixture. Recycling takes Striped Shirt and Straw Hat off the dock, and the shared boot's other tests probably still need them there. The test reads the dock through ItemsShopsTests.Docked(), which is private today, so I am widening it to internal. For each of the two items the test clicks Selling and checks that USRecycleItem.IsInRecycleMode is on. It then clicks Grid Item0 and waits for the confirmation text with the price: 10 for the shirt, 5 for the hat. It checks the mode is still on while the dialog is up. Then it clicks Confirm, waits until the name is gone from Docked(), and checks the mode is off. At the end no Grid Item0 should remain.

Several things stop this flow today. ShopManager.ObtainSellingItemInfo only warns when the product is null and does nothing otherwise, so it needs a confirmation dialog whose Yes calls SellCurrentItem(true). In USRecycleItem, FindWidget gets raw mouse positions. Those probably need dividing by the UI's resolutionScale to hit the right widget.

Mouse also needs care. The release loop walks Descending(mOnClick) while listeners change mid-click. The button's own listener turns recycle mode on, and that shouldn't make the new listener hear the same click. So I take the snapshot before handling the press or release. For each entry I skip it if its listener was removed during the click. Listeners added during the click only start with the next one.